The ranking board decides whether to show the unranked score line by comparing the stored unranked unit against the old save-data unit enum. Unit ids now come from the shared unit id enum. The line should still appear only when an unranked score really exists.

Right now, both places in RankingBoard that draw the unranked line check `Global.Instance.GetShareData().mUnrankedUnitId != UnitSaveData.ID.NONE`. When that check passes, they activate `UNRANKED_LINE` and call `InitRankingLine` with rank 0, which marks the score as unranked and highlights it. The share data probably holds a `UnitId.ID` here now, since other code such as the enemy list works in `UnitId.ID`. That would make a comparison against `UnitSaveData.ID.NONE` either fail to build or test against the wrong sentinel. I'll compare against `UnitId.ID.ZERO` as the "no unranked unit" value instead. I won't keep a conversion between the two enums, because that would leave two notions of "none" for the same field.

Both call sites need the same fix, or one board view will misbehave. I still need to confirm that whatever clears `mUnrankedUnitId` after a ranked run writes `ZERO`. I also need to check what hides the line when the id is `ZERO`. A test should check two cases. With the id at `ZERO`, the unranked line stays hidden. With a real unit set, the line shows with rank 0 and `mUnrankedScore`.